The Solar Seraph Fader boss and its crystal minion are only built the first time RegisterInScene succeeds in a process. When a later ZNetScene appears, for example after logging out and loading another world, they are missing from it. Each new scene should get them registered as well.

Today RegisterInScene returns early once a static bool `_registered` is true, and nothing resets it. The first successful pass adds CreateSolarCrystal and CreateSolarFader to one ZNetScene, and every later scene is skipped. A fresh ZNetScene probably starts without our clones, so GetPrefab fails there. Resetting a bool on scene teardown would require hooking into destruction. Remembering which scene was registered is simpler: I store the ZNetScene reference and skip only when the same instance is passed again. A null scene still returns without touching the field.

The retry behaviour stays the same. The field is set only after both builders return, so if a builder throws it stays unset and the next call retries, and the existing-prefab checks skip whatever was already made. The other boss plugins use the same guard and should get the same change. A test should check that a second, distinct scene gets both prefabs, and that calling twice with the same scene builds nothing again.